When the GC7890 driver resends the last failed pretreat command and that resend throws, the run briefly enters the fail state but then moves straight on to the op-counter wait state anyway. This happens in both the init and done pretreat phases, so failures are masked. A failed resend should leave the run in its fail state.

Right now, in both pretreat branches that retry WBLastFailedCMD, the call to SendPretreatCommand sits in a try with catch blocks for ArgumentException and NullReferenceException. The null-reference catch sets user_msg and moves to PretreatInitFail; the existing comments say both catches move to a fail state. After the whole try/catch, though, there is an unconditional MakeStateTransition to PretreatInitOpCounterWait in the init branch, or PretreatDoneOpCounterWait in the done branch. The comments even admit that this runs after a catch has already failed the state, so the fail state gets overwritten at once.

I'll move each op-counter-wait transition inside the try, right after WBLastFailedCMD is cleared. That way only a resend that actually succeeds advances the state. An exception leaves both the fail state and WBLastFailedCMD as they are. I could add a success flag or return early from each catch, but putting the transition in the try is the smallest and clearest fix. A test should force SendPretreatCommand to throw each exception type in both phases and check that the final state is the fail state. It should also check that a successful resend still reaches the correct op-counter-wait state.